The ActionDetails control has an Action property, but assigning a ScheduleAction to it changes nothing on screen. The details it displays never reflect the action that was set. Setting or changing Action should make the control show that action's details, so callers can bind or assign it directly.

Right now ActionProperty is registered with null metadata. Action defaults to null, and no callback runs when a value is set. The stored value goes nowhere, so whatever the control's content binds against never sees the ScheduleAction. That is probably why the details stay blank. The fix is to register PropertyMetadata with a null default and a static change callback. The callback casts the sender to ActionDetails and sets its DataContext to the new value. I prefer this to binding the inner elements through an ElementName or RelativeSource path to Action. It keeps the existing content bindings working if they are written relative to the DataContext, which still needs a quick check.

When Action is cleared to null, DataContext also becomes null. This clears the display and does not fall back to an inherited context. That seems acceptable for a details view. The trade-off is that overriding DataContext breaks any outer binding that relied on inheriting the parent's context into this control, so usages of ActionDetails need a look. A test should assign an action and check that DataContext is that instance, then reassign and then set null.